The CMS code no longer builds against the current BouncyCastle release. The code that builds certificate identifiers for signing-certificate attributes fails to compile. It passes digest algorithm OIDs as plain strings where the library now wants object identifiers, and it refers to the ESS and ESF identifier types by their old names. I want it to compile and produce the same encoded structures as before.

The method that builds a certificate identifier has three branches. For the "other" type it returns an OtherCertID wrapping an OtherHash and the issuer serial. For v2 it returns an ESSCertIDv2. Otherwise it returns a plain EssCertID. The first two branches build an AlgorithmIdentifier from digest.DigestAlgorithm, which is a string OID, with DerNull.Instance as parameters. The newer BouncyCastle AlgorithmIdentifier no longer accepts a string, so I wrap the OID in a DerObjectIdentifier. That keeps the encoding identical. The v2 class is probably now spelled EssCertIDv2, so I alias it back to ESSCertIDv2 rather than renaming every use. I also alias OtherCertID to its Esf type, which is probably needed because both imported namespaces offer types with overlapping names.

Sibling files need the same treatment: string OIDs in AlgorithmIdentifier, qualified Attribute types, and the renamed IdAASigningCertificateV2. A test should check that the v1, v2 and "other" identifiers for a known certificate encode to the same bytes as before.